When the first period selector has no condition, the turnover/quantity query for period 1 ends in a bare " AND " and fails to run. The period-1 figures should still come out, covering the key value with whatever other selectors apply.

The period-1 query is built as a SELECT of SUM over strLineSum and Quantity from tblArticles_Movements, filtered by IsPurchase false and strKeyField=@KeyValue. It then appends " AND " plus psel1.SqlWhere with no check at all. The very next selector, psel4, is already guarded with a test that its SqlWhere is not "". When psel1 has nothing selected, its SqlWhere is probably the empty string, so the statement ends in a dangling AND and the database rejects it.

The fix is to end the base string at the @KeyValue condition and add psel1 through the same empty-string guard that psel4 uses. This keeps the existing pattern instead of adding a placeholder such as "1=1". The other period queries nearby probably build their strings the same way and still need a look, since they may have the same unguarded concatenation. A test should run period 1 with psel1 empty, both with and without a psel4 filter, and check that the query runs and sums only the rows for the key value.